The test helper that calls the site's Ajax endpoint never sends or keeps a session cookie, so every call looks like a new visitor. Because of that, tests cannot check that one user's found bus path stays separate from another user's. Tests need to act as distinct browser users.

Right now the Ajax helper creates a fresh WebClient, sets UTF-8, posts the serialized type, method and args to ajax.ashx, and then reads the "value" back. It never sends a Cookie header and ignores any Set-Cookie in the response. Server-side state such as a path found with FindBusPath and read back later through LoadBusStopByBS_Begin_End_Index can't be tied to one user across calls. I want a public static cookie string that the helper sends on every request, like a browser does. After each call, if the response carries Set-Cookie, I store its first segment (before ';') as the new cookie. Resetting the string to empty starts a new user.

A static field is simpler than threading a cookie through every call site, and it fits the existing static helper. One catch is that tests sharing this state can interfere if they run in parallel, so that probably needs a look. The test should find a path as user A, then a different path as a fresh user, switch back to A's cookie, and check that A's index, stop name and coordinates are still A's own.